The scene builder has no way to make the one-button message popup or the name-registered overlays (cash, badges, back). Tests and the main menu scene need both, so that error messages and the show/hide-by-name calls work in a built scene.

Right now the scene layout helper can build menus, children, labels, buttons and the yes/no popup. It cannot build ErrorMessagePopup, and it cannot build overlays that the object registry finds by their names. ErrorMessagePopup now has serialized caption, text and button labels, and its button sends OnClose. So I need a builder that wires m_caption, m_text and m_button through With. The button's label is the UILabel on Btn_Close, and its command is a SendMessage of "OnClose". I create the object inactive, add and wire the component, and then activate it. That way Awake registers the popup with DIContainer only after the fields are set. Start should then hide the popup once the engine steps.

For overlays, the scene code used to add HideShowDisplay to a bare child. An Overlay helper can also attach ObjectRegestryEntry, so that lookups by name such as "GuiMenuBadges" resolve. Keeping this in one helper avoids repeating the three lines for cash, badges and back. The using for ChBgLib.Util is probably where With or the registry entry lives. Tests should pin these behaviours: the popup starts hidden, shows the given texts, closes on click, and calls its callback only once; a null callback is fine; and overlays show and hide by name.